When the store is opened over a screen that already shows the header panel (UIWuKai), such as the character sheet's point-reset path into the mall, closing the store also closes that header. The character sheet is then left without its header. The store should close the header only when the store itself brought it up, so the underlying screen keeps its header.

Today the store's open path already checks `GetUI<UIWuKaiScreen>()` and opens the header with `HeadType.store` only when none is present. `OnClose` is not symmetric: it always calls `CloseUI<UIWuKaiScreen>()`. When the character sheet already owns the header and the store opens on top, the store reuses that header. On close, the store then tears down a panel it never opened. The fix is to record ownership. I'll add a private bool that is set in the same branch that opens the header, and check it in `OnClose` before calling `CloseUI`. A reference count in the UI manager would be broader than this needs, since only this screen's open and close pairing is wrong. Re-checking `GetUI` at close time wouldn't help either, because the header is present in both cases.

The listener removals in `OnClose` stay as they are. A test should open the character sheet, confirm the header cell is shown, and take the reset-attribute path into the mall. After closing the store, the header should still be shown. The test should then close the sheet and wait until the header is gone, so the header's own owner still cleans it up.